The block interface type code no longer builds against the current type system. The reference-kind enumeration (None, Single, IsArrayType) is now exposed from the DOLExternal TypeSystem, but this file still looks it up under RuntimeId. This happens when mapping a runtime id to a type class, when marking a scalar as "REF_TO", when deciding whether a reference counts as an array, and when rejecting multiple references. The file should compile again and resolve these values from their current home. Behaviour must not change, including the "MsgTypeRefToMultiple" rejection.

This file uses the reference kind in several places. The runtime-id mapping treats anything other than None as a reference. The scalar reference path builds a new RuntimeId.RId2 with the raw rid, no array flag and RefToKind.Single, then prefixes the display name with "REF_TO ". The array check counts a type as an array only when it is an array and RefTo equals IsArrayType. Another check returns true for an array whose RefTo is Single. The type-creation path starts refTo at Single or None, ORs in IsArrayType when the display name starts with "REF_TO ", and marks the type invalid when both flags are set. Every one of these spells the enum as RuntimeId.RefToKind.

The enum now belongs to Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem. An ITypeData implementation elsewhere already declares its RefTo property with that type, and its getter is being moved over too. So every RuntimeId.RefToKind reference here now points at something that no longer exists under that name, and the build fails. RuntimeId itself stays, because RuntimeId.RId2 is still built here. Only the enum lookups have to move.

I could add a using directive or write TypeSystem.RefToKind, which is shorter. But other files in the same sweep spell out the full Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem path even for BlockClass and TypeClass. That suggests a bare TypeSystem may resolve to something else in some of these namespaces. I'll follow the same full path here so the result doesn't depend on which usings happen to be in scope. It's verbose, especially in the Single | IsArrayType comparison, but it leaves no ambiguity. I'm keeping the member names exactly as they are (None, Single, IsArrayType), since the new enum is already used with those names.

The main edge case is the flags behaviour. The rejection path depends on the enum still acting as a bit set. Single OR IsArrayType must produce a value that equals the combined constant, and plain None must stay distinct. The RId2 constructor has to accept the relocated type as its third argument. Both probably hold, given that the property type elsewhere already uses it, but I should confirm them by compiling rather than assume. Other files that still say RuntimeId.RefToKind, including any not in this batch, will also need updating, so I'll search the solution for remaining uses.

For tests, I want to pin down that a scalar reference gets an RId2 with RefTo Single and a "REF_TO " display name. An array-typed reference must count as an array, while an array of references must not. A reference whose display name already starts with "REF_TO " must be marked invalid with "MsgTypeRefToMultiple" at TypeErrorCategory.Major. A non-reference type must keep RefTo at None and be classified as before.